The robot's quick-guide card strip in the IM chat panel crashes or misbehaves when a menu has fewer cards than one page holds. After a width change, the page refresh walks indexes beyond the end of the card list, so a small menu of one card can fail. The strip should show whatever cards exist, and paging and the arrows should keep working as they do now.

There are two places that fill spQuestionQuide. The width handler clears the panel and adds cards from firstIndex up to Math.Min(firstIndex + limitShowCount, RobotQuestionQuideControlList.Count), then calls CheckNextButton. RefreshViewInfo does the same clear and fill, but its loop only bounds on firstIndex + limitShowCount. Its comment says this is fine because CheckNextButton disables the right arrow at the last page. That guard covers paging only. It does not cover a page that is larger than the whole list. The comment's example uses four per page, so a menu with one card probably makes RefreshViewInfo index past the end.

I'm capping RefreshViewInfo's loop at the card count and rewriting its comment to say why the cap exists. Then I'm having the width handler call RefreshViewInfo instead of repeating the loop, so the fill logic lives in one place. I'm assuming RefreshViewInfo ends with CheckNextButton, as the duplicate did, and I need to confirm that before relying on it. Arrow visibility is still set before the refresh. A test should cover a list with fewer cards than limitShowCount, with one card and a page of two, and check that all existing cards appear and nothing throws. It should also check that the last page of a longer list still fills correctly.